The member download routine in OfflineApiService reads poorly. The downloaded result is held under two names, `d` and `member`, which point at the same object, and `member` is misleading because the result also carries assessments, a medication list and unsigned documents. I want it held under one clear name, with behaviour left unchanged.

Right now the code awaits `apiService.DownloadMember(id)` into `d`, then copies it into `member`. It uses `d` when filling in a missing `MedicationList` (built from `member.Member`) and `member` everywhere after that. Both names point at the same object, so the split does nothing. It just makes the reader check that the two stay in sync. `member.Member` reads awkwardly too. I'll drop the alias and use a single local, `download`, for the whole method. That is the same cleanup being done elsewhere, such as `foo` becoming `clickedProvider` and `request2` becoming `request`.

This is a rename only. The default `MedicationList`, the `PullDate` stamp, the `AddUpdate` calls, the assessment and unsigned-document loops and the progress steps all stay the same. One thing I notice is that the `!= null` guard comes after the result has already been dereferenced. Moving it would change behaviour, so I'm keeping that out of this rename and noting it for a later look. Tests should confirm that a download without a medication list still gets one linked to the member, that `PullDate` is set, and that every child collection is still saved.